Several setters and helpers in this device configuration class copy their argument into a throwaway local (value2, value, temp2, obj) before assigning it or locking on it. The extra locals add noise and make simple assignments look as though some conversion or snapshot is happening when none is. I want these pass-through copies gone so each member reads as a direct assignment or a direct lock. Behaviour must not change: the address setter must still reinterpret a negative int as uint rather than reject it, and CancelAsync must still do nothing when no async operation is running.

The setters for the address, trigger settings, stop address and engineering unit status, plus SetWrap's body, SetClockTime, SetStartDelay and CancelAsync, all share one pattern. They copy their input into a local of the same type and then use that local once. Examples are `int value2 = value`, `TriggerSettings value2 = value`, `double value2 = delay`, and `object obj = SyncRoot` followed by `lock (obj)`. None of these copies converts, validates or captures anything that could change between the copy and the use. The parameter is a value passed in, so the local is just an alias.

The fix is to use the argument directly at each site. There are two cases where I want to be careful. The first is the address setter. There the cast to uint is the actual behaviour, so I keep `(uint)value` and leave the comment about reinterpretation in place. The local was an int, so dropping it changes neither the cast nor the default unchecked overflow behaviour. The second is SetClockTime, which read the Clock property into `temp2` and assigned `Value` on it. Writing `Clock.Value = time` still reads the getter once. If ClockConfigParameter is a class, this is identical. If it were a struct, `Clock.Value = ...` would not compile for a property, so the compiler would flag it rather than fail silently. It is probably a reference type, like the other config parameters that are cast out of ConfigParameters.

For CancelAsync, `lock (SyncRoot)` evaluates the property once and locks that object, the same as locking a local copy. If SyncRoot returns a stable field, nothing changes. I'd glance at its getter to confirm it doesn't allocate per call, but that would have been equally broken before. I'm not touching the guard logic, the StopDate reset to Extensions.MTEPOCH, or the feature checks (HasEngineeringUnits, HasWraparound).

No other files need changes. Any tests should pin down unchanged behaviour. Setting the address to a negative int should store the reinterpreted uint. Setting the stop address should also reset StopDate to MTEPOCH. SetClockTime and SetStartDelay should land their values in the right parameters. Calling CancelAsync with no operation running should not throw.